Several faults in the utility's main window and command-line tool leave ports open or fail badly. Starting a search with an empty or out-of-range start address throws an unhandled error instead of showing a message. Activating a module that has no configuration library shows the "Does not support … Configuration function" notice but leaves its port open. Stopping a remote-unit search does not close the backplane port. The command-line tool shows the first COM port when the saved one is gone but does not use it, and its baud-rate choice is mapped wrongly. Each should behave sensibly.

StartSearch converts txtStart and txtEnd with Convert.ToInt16, which throws on empty, non-numeric or out-of-range text. Nothing in the method catches that, so the exception escapes the toolbar click. Wrapping the method body in its own try would be awkward. The cleaner fix is to catch at the "startsearch" case of the toolbar handler and report through LANNOTRA.EventCenter.Raise with a "Start Search" caption, which gives the user exactly one dialog. I also update the comment about the conversion. In the library-loading catch blocks, `activated` is set to true only after Raise returns. I set it before Raise as well, so whatever runs while the error is shown probably sees the form as active.

In the item-activate path, when moduleDLL is "0", empty or null, the code shows the "Does not support" notice and returns. It does this after the module's port has been opened, so the port stays open. Closing it with IOAPI.uart_Close on io.usePort before returning fixes that. The remote-unit branch of StartSearch calls OpenCom(1) but never records the port, so StopSearch probably has nothing to close. Assigning port = 1 first and opening that lets the stop path release it.

In the command-line form, when the saved port is missing from portList, only cboComport.SelectedIndex is set to 0. portIndex and port still hold the stale value, so sends go to the vanished port. I set portIndex to portList[0] and derive port from the text after "COM" so the tool uses the port it shows. cboBaudrate_SelectedIndexChanged computes SelectedIndex + 10. The mapping should run the other way, 10 - SelectedIndex. The form's Dispose never unsubscribes from EventCenter's doConfigEvent and ExceptionEvent. I detach both handlers when disposing, so a disposed form is no longer called.

Tests should pin each fault. Clearing txtStart and clicking tlStartSearch should show exactly one dialog. Activating an unsupported item should show the notice again and leave the bus port closed. Stopping a remote-unit search should close port 1. The command-line tool with a missing saved port should show COM3 and receive "!01CL212" after sending at baud index 4.